The sample program that drives the viewer is hard to read and almost impossible to follow as example code. Every type and call has an opaque name like eval_pf, eval_r, eval_k or eval_a9. The program should read as a real walkthrough: set a top projection, set the background colour, zoom, move, select, then print the version, scale, selection state and view details. Its behaviour must stay exactly the same.

Today the program allocates a viewer with Module1.eval_a and hands it to Construct. It then calls a chain of eval_* functions and reads the view through eval_a(&viewer->d8). The same operations are being given descriptive names elsewhere in the project. The viewer type becomes Viewer and the view becomes View, with the members d8 and d9 becoming View and Context. The accessors are GetView and GetContext, and the operations include TopView, SetBackgroundColor, Zoom, MoveTo, Select, GetVersion, GetScale and IsObjectSelected. So this sample has to follow, or it won't compile. Keeping local aliases or wrappers with the old names would defeat the purpose. I'll use the new names directly.

The allocation call Module1.eval_a(uint) keeps its name, so I leave it as is and change only the cast and the sizeof to Viewer. The argument values stay as they are: 255, 51, 0 for the colour, 0, 0, 60, 40 for the zoom and 120, 80 for the move. The formatted reads of Projection, Red, Green and Blue also stay. Overloads matter here. The old eval_k meant both "set colour" and "get scale", depending on arity. Each now gets its own name, so I must map each call by its arguments, not by its old name. A quick run should print the same four lines as before. The renamed ViewerTests already pin down scale and view state.